The snapshot restore window no longer works with the main window. When a restore finishes, the instance tile for the chosen slot is never found, so its icon and caption do not update. Opening the window also fails to clear the preview image on the main window. On top of that, restored version folders are copied into an extra ".minecraft" subfolder under the instance instead of where the game reads them. The restore should update the right tile, clear the main window's preview, and put the copied folders where the source layout says they belong.

Right now FormInstantanea does three things wrong. On load it clears GroupControl1's ContentImage on FormPrincipal, but the main window is Form1 everywhere else in this code, including other references in this same file. The clear therefore hits a form the user is not looking at. When BackgroundWorker2 finishes, it looks up the tile in XtraScrollableControl1 by the names "Boton1 - " and "Label1 - " plus AppState.LastIndex, also on FormPrincipal. Controls.Item returns Nothing for a name it does not find, so Picture and Caption end up as Nothing and any later use of them either does nothing visible or throws.

The naming is the real cause. Form1 builds and moves its tiles as "b_p" and "l_p" plus the slot number. The other forms that update a tile after their work, such as the install, options and vanilla-creation forms, are moving to those same names and to Form1.XtraScrollableControl1. I will follow that convention here instead of adding a lookup by Tag or a shared helper. Keeping every form on the same string format is the smallest change, and it keeps the existing comment true: tiles are found by name with the slot index as suffix. LastIndex must still be the index chosen at the start of the restore, which the comment already requires.

The copy paths are the third problem. The source is AppState.LastStatus & Form1.CarpetaVersion & LastFile (and LastUrl), but the destination puts "\.minecraft\" between AppState.LastVersion and CarpetaVersion. LastVersion probably already points at the instance's game directory, so the extra segment nests the files one level too deep. The destination should mirror the source: LastVersion & CarpetaVersion & the name. I still need to confirm how LastVersion is assigned and whether CarpetaVersion starts with a separator. Otherwise dropping the segment could join two path parts with no backslash between them.

For edge cases, the LastStatus = Nothing branch skips copying entirely and stays that way. A missing source folder still sets the LastPath error message and does not copy. If LastIndex refers to a slot with no tile, the lookup still gives Nothing. That case should surface through the existing error path rather than a silent no-op. The overwrite flag on CopyDirectory stays True, so restoring over an existing version keeps replacing files.

A test should run a restore for slot N and check three things. First, the "b_p"N and "l_p"N controls on Form1 are the ones updated. Second, the version folders land at LastVersion & CarpetaVersion & LastFile and LastUrl, with no ".minecraft" directory created. Third, Form1.GroupControl1.ContentImage is Nothing once the window loads. A negative case should confirm that a missing source folder still reports the "¡Algo ha ido muy mal!" message.